Several test classes each keep their own copy of the "change the plug-in settings, run the test, then put the settings back" routine. The licence test that saves the settings through the admin page repeats that save-and-restore by hand. One shared routine is wanted, so that every test restores settings the same way and a failure cannot leave changed settings behind for the next test.

Today `CheckoutTests` has a private `WithSettingsAsync`. It loads `GoCardlessPaymentSettings` through `ISettingService`, applies a change through `store.ConfigureAsync`, runs the body and saves the old settings back in a `finally`. `LicenceTests.SavingTheSettingsRegistersTheStoreAgain` does the same load, try and finally itself, because the admin Configure post overwrites the settings. Helpers like this are already being gathered into shared extensions on `StoreFixture`, next to `AttemptAsync` and `Service<T>`. So I'm making `WithSettingsAsync` callable as `store.WithSettingsAsync` and pointing both classes at it, rather than copying it again.

The licence test changes nothing up front, so it passes a no-op change. That still goes through `ConfigureAsync`, which I should check does no more than apply and store the unchanged settings. The restore must still run when an assertion inside the body fails. After this, the imports for `ISettingService` and its namespace are no longer needed in either file. The test keeps asserting that exactly "/register" is asked for and that the success notification appears.